The practice and check screens for lessons 6.18 and 6.19 hand three text strings to the stage builder under one-letter or misleading local names: `h`, `q` and `id`. `id` is the worst. It holds the always-empty body text, not an identifier, and a nearby comment repeats the mistake. Other lesson files name the same three strings differently again. I want each string named for the part of the screen it fills: the small header label, the question line and the body text. The names should match across lesson files, so anyone reading or editing a screen can tell at a glance what each argument does.

Each screen builder here follows the same pattern, from the first 6.18 practice screen through `Geo6_18_7`, plus `Geo6_19_2` and `Geo6_19_3`. It declares `h` for the header text ("PRACTICE 1 OF 5", "CHECK" and so on), `q` for the question, and `id` set to an empty string. It builds an `AlgPlaneSpec` named `plane` and returns `LessonStageData.AlGraphChoice(h, q, id, plane, choices, 0, correctFeedback, wrongFeedback)`. Nothing about behaviour is broken. The problem is purely that the reader cannot tell what the first three arguments are.

`id` actively misleads. It reads as a key or identifier, as if screens were looked up by it. The comment at the top even says every screen "passes an empty id to the stage builder", which makes it sound like a deliberate lookup convention. In fact that slot is the body text under the question, and it is empty on all of these screens. `h` and `q` are merely cryptic. Across the project the same three slots are called `progress/question/instruction`, `warningText3/questionText3/equationText3`, or even `question/visual/helper`, where `question` holds "CHECK". A maintainer moving between files has to re-derive the argument order every time.

I'll rename the locals to `eyebrow`, `question` and `body`. That describes what each string is on screen: the small label above, the prompt, and the text below it. I'll use the same three names in every lesson file that calls `AlGraphChoice`. Where the second slot holds an expression such as "1/4 + 2/4 =" rather than a question, `title` fits better than `question`, and I'll use it there. I still want to check `AlGraphChoice`'s own parameter names so the locals line up with them. If they differ, I'll note it rather than rename the method in the same pass. I considered two other routes and rejected both. Dropping the locals and passing literals inline would detach the comments that sit on these declarations, such as the note about keeping the "N OF 5" numbering in step. Named arguments would only help if the parameter names are already good, and would still leave every file inconsistent.

The edges are small. The renames are confined to each method's scope, and the new names do not collide with `plane` or anything else declared in these methods. Every string value, choice array, correct index of 0 and feedback text stays exactly as it is, so what the learner sees does not change. The comment about the empty argument has to be reworded to say "empty body". Otherwise it keeps teaching the old misreading.

Other files need the same treatment for consistency. In the probability screens `progress`/`instruction`/`gs` become `eyebrow`/`body`/`plane`. In the vector-field screen `warningText3`, `questionText3`, `equationText3` and `spec3` become `eyebrow`, `question`, `body` and `plane`, and every `spec3.` property assignment has to follow. In the fractions file `question`/`visual`/`helper` become `eyebrow`/`title`/`body`. Any remaining files using other names should get the same pass.

Since this is a pure rename, a test should pin down that the output is unchanged. For each of these builders, build the stage and assert three things: the header text still matches its "N OF 5" or "CHECK" string, the question text is unchanged, and the body is empty. It should also assert that the correct index is 0 and points at the intended choice ("Minor arc", "Semicircle", "Major arc", "260°", "360°", "A diameter", "12"). That checks through whatever properties `LessonStageData` exposes. It also guards against an accidental swap of the first three arguments while renaming.